The local in the receiving-serial deactivation step is misspelled as UpdateRefreivingSerialQuery. Other Logics classes have similarly cryptic or wrong local names. The wanted outcome is readable, correctly spelled names that say what each value holds, with no change to queries or behaviour, so the code is easier to search and maintain.

Right now, before the detail recalculation, this block builds an UPDATE on a_receiving_serial. It sets IsActive and IsReceived to false and records DeactivatedBy and DeactivatedDate for every ItemSerialId across the request's OrderSerialList entries. The string sits in a local called UpdateRefreivingSerialQuery, a typo for "Receiving". A search for "Receiving" misses it, and it reads as a mistake. I am renaming it to UpdateReceivingSerialQuery and changing its one use in the ExecuteAsync call. The SQL text, the parameters and the ordering comment stay exactly as they are.

This is a naming-only pass. The same kind of cleanup is going into sibling Logics classes, where names like whSQL, qt and qs, u and t, and orderOrder get descriptive replacements. Since it is a local rename, nothing outside the method should reference it. The build compiling is the main check. The existing tests on serial deactivation should pass unchanged, because the behaviour does not change.